Enemies in battle don't work yet. Calling the enemy's horizontal movement or its death effect throws "not implemented". The animator never returns an enemy to idle or walk after an attack or a hurt reaction. The flags that say an enemy is touching a wall on its left or right are never updated.

Enemies should walk at the speed the AI asks for, and should not walk through walls. They should play attack and hurt once and then go back to idle or walk, depending on whether they are moving. When they die they should leave a short blood splash. Without this, battle levels can't be played.

In the enemy controller, HorizonalForce and ShowDeathEffect both just throw NotImplementedException. Nothing writes the left and right wall-contact flags, so the AI never learns it has hit a wall. The animator string fields hold "Attack" and "Hurt". I want those same strings to double as the state names I check with IsName, so they need to match the states in the controller. I'm changing them to the lowercase "attack" and "hurt", next to the "walk" and "idle" states I play directly. I should probably check the enemy animator assets and any other code that triggers these names.

HorizonalForce will move the transform by force × Time.deltaTime along x, treating the value as a speed for this frame. I'm not adding a Rigidbody force. The callers pass a signed speed each frame, and a direct translation keeps the response predictable. The sign gives the direction.

An Update will handle the animation and the walls. If the current state on layer 0 is neither attack nor hurt, or its normalizedTime has reached 1, it plays "walk" when the MoveSpeed float is above zero and "idle" otherwise. Because of that ordering, an attack or hurt always finishes one pass before being replaced. For the walls, I cast rays left and right from the collider centre against the "Wall" layer. Each ray reaches half the collider width plus 0.1, so contact means a wall within 0.1 of the body's side. That layer has to exist, or the mask comes out wrong.

ShowDeathEffect will spawn Resources "Effects/Effect_Blood" at the collider centre and destroy it after one second. Once nothing throws NotImplementedException any more, the System using can go.

Tests should cover these cases:
- A positive force moves the enemy right, proportional to deltaTime.
- Hurt returns to idle or walk after one play.
- A wall 0.05 beside the body sets the flag, and one at 0.2 does not.
- The blood object is gone after a second.